The daily missions handler keeps single-use temporaries, such as a misspelled `runDuation2` and a vague `temp`, for values used only once: the reset-time check and the loading of the stored reset time. They add noise without adding clarity. Inline them with no change in behaviour, as part of a wider tidy-up across the project.

The per-frame check puts `currentTime.Subtract(tomorrow)` into `runDuation2` and then tests whether `TotalSeconds > 0` before calling `RefreshDay`. The load path parses the stored "tomorrow" string with `Convert.ToInt64` into `temp`, then passes it to `DateTime.FromBinary`. Neither variable is reused, and the misspelled name invites someone to "fix" it into something else. Putting the expressions inline keeps the same strict greater-than comparison, the same evaluation order and the same exception behaviour. An empty or missing pref still reaches `Convert.ToInt64` just as it does now, so I am not touching that.

This is part of a broader sweep that also drops redundant `as GameObject` casts and one-shot locals in other scripts, so I keep each edit purely mechanical. There is nothing new to test. Any existing check should still show a refresh only once the current time passes the saved reset time, and that a round-tripped binary value restores the same `tomorrow`.